In the excavate maze, a locked box cell can still be treated as diggable, because the box check at the end of the excavation test can override earlier results. Also, a cell's cover state is not kept in sync with the barrier data the server sends. Locked boxes should not be excavatable, and cover state should follow the server data.

IsCanExcavate starts with flag = true and runs through a series of state checks, each of which can overwrite flag. The last one, the Box block, can set flag back to true after an earlier check set it to false. For a box cell that is also locked, that means the lock result is lost and the cell looks diggable. I want the Box branch to apply only when the cell is not locked. Adding !isLock to its condition leaves the earlier blocks unchanged and keeps the flag at false for a locked box. I would rather do that than rearrange the checks, because the result depends on their order. The comment about ordering also needs updating, since it currently uses the Box override as its example.

In the server grid sync, barrierId is set from serverGridData.barrier, but isCover is not updated from it. I want to set isCover = barrierId > 0 there, so a cell without a barrier clears its cover.

Tests should check that a locked Box returns false and that an unlocked Box still goes through the cost check. They should also check that isCover follows barrierId when it changes from positive to zero and back.